Across the annotation classes, many getters and small factory methods put a value into a throwaway local and then return that local on the next line. Examples are getUnitOptions, getUpperText, getParameterString, getDualAnnotation and createAnnotationFigure. The pattern adds noise and makes simple accessors look more involved than they are. I want these methods to return their expression directly, with every result and side effect left exactly as it is, so the code reads cleanly.

Right now each of these methods assigns a value to a local and returns it straight away. getPrimaryMeasurementBundle builds a TextBundle from getFont() with 34 and stores it in tb. getUnitOptions, getParameterString and getDualAnnotation copy a field into a local. getUpperText stores the result of a conditional: an empty string when hasUpperText() is false, otherwise RichTextHelper.makeRichText with 32 and the primary bundle's font. createAnnotationFigure puts null into a typed local. None of these locals is read again, so returning the expression directly means the same thing.

Since the local does nothing, I'm not restructuring anything: no shared helper, no change to signatures, and every method stays virtual. One thing to keep is the comment on getPrimaryMeasurementBundle about a fresh bundle being built on each call. It still holds, because the new TextBundle is still created per call, so the comment stays. In getUpperText the ternary keeps its order, so getPrimaryMeasurementBundle is still called only when there is upper text. createAnnotationFigure returning a bare null is fine because the declared return type is FigureUV.

The same cleanup is going on in the sibling annotation and formatting classes, so it should be applied the same way wherever a method assigns and then returns. Behaviour must not change, so the existing annotation tests should pass untouched. If anything is worth pinning down, it is that getPrimaryMeasurementBundle still returns a distinct instance on each call, and that getUpperText returns "" when there is no upper text.